Clearing the fast-reply search bar with its clear button leaves the list filtered: the handler throws on the empty text and only logs the error, so the user can't get all replies back. Separately, if parsing the reply sync's data fails, it is never retried. Both should recover.

Both fast-reply search handlers call searchBar.Text.Trim(). The clear button leaves Text null rather than empty, so Trim throws. The catch logs it, and ViewModel.LoadItems never runs, which leaves the last filtered result on screen. One handler's comment even records that a null Text throws and is logged. I'll treat null as an empty string before trimming, which matches the stated intent that a blank search shows everything. Changing the search bar itself would also work, but guarding at each handler is smaller. The other handler, which passes Config.OperatorID, needs the same fix.

In SynchReplyData, LoadSuccess is set before "Data" is deserialized. If parsing throws, the flag is already true, so no retry happens. It belongs after the lists are filled.

For tests, I'll search company replies for "Bye" and expect 1 row, then type null and expect 3 rows again. After login, the sync should return the shared and own titles: Bye, Hello, One moment and Price list.